The rewarded-ad buttons still depend on the old milaTor widget library and its RewardWatchAdButton type. The project is moving to the eeGames widget package. The Cover title screen, along with the other screens that show ad buttons, should use the eeGames rewarded-ad button so everything builds against one library.

Cover imports milaTor. Its watchadUnlock field is typed RewardWatchAdButton. OnClickWatchVideo takes that same type and passes it to ZallalinSDK.Instance().WatchRewardAd. Other screens are switching their imports from milaTor.Widget to eeGames.Widget. Garage is moving its buttons to RewardWatchAdButtonItem. Once that happens, Cover would be the one place still on the old type. So I swap the using to eeGames.Widget and retype the field and the handler parameter to RewardWatchAdButtonItem. I am not adding a wrapper or alias for the old type, because a second button type alongside the new one would only prolong the split.

WatchRewardAd probably has to accept RewardWatchAdButtonItem now. I need to check its signature in ZallalinSDK. Any scene or prefab reference on watchadUnlock also needs re-linking, since the component type changes. A check should confirm that the free-mode unlock still fires through the ad flow after the type swap.